The story dungeon window cannot be tested headlessly. Its prefab and the chapter item prefabs have no script bound in the test harness, and the test player's level never matches the server role. Because of that, a chapter page cannot be opened, and level-gated nodes cannot be checked.

The test harness setup registers prefab scripts only for CommonMsgBox, GameMessge and the OfflineArena match list items. When the story dungeon window is opened, the "storyDumplicate" prefab and its "storyDumplicate/ChapterItems0" child get no behaviour, so StoryDumplicate.Instance and its ChapterItems never exist. I am binding "storyDumplicate" to StoryDumplicate and "ChapterItems0" to ChapterInfoItem the same way the arena items are bound. I am not adding a loop like the arena one, because the new dungeon test only reads ChapterItems[0]. The login setup also copies only Role.Sn into MainPlayer.Instance, so the client's level stays at its default and level-request checks on nodes would not match the server role.

I also copy Role.Level. The test should show that node 0 is challengeable and shows its free count, node 1 is locked, and node 2 shows its level requirement. A second test checks that refused entries and raids leave military orders at 10.